Some code that does the same work is kept twice and goes through pass-through wrappers. The ShortcutItem thumbnail loader and the avatar property each build a cached, frozen BitmapImage from a file with their own copy of the same steps. Card properties are read and shortcut properties are written through TrueAPI helpers that only forward the call to the adapter object. The finger-full message is also coded twice. I want one shared image-file loader, direct adapter calls, and one place for the finger message, with no change in behaviour. Copies that drift apart turn into bugs.

Today ShortcutItem's thumbnail loader picks between two paths. For a shell icon file it pulls the associated icon and turns its handle into a BitmapSource. For anything else it builds a BitmapImage with CacheOption OnLoad and an absolute Uri. Both branches write into one `image` local, and that local is frozen and returned at the end. The avatar property in the other class repeats the same BitmapImage steps line for line, ending with Freeze. On the data side, ShortcutItem calls TrueAPI.SetShortcutProperty for Title, Category, URL and Hidden, and TrueAPI.CardText for username and login URL. Both helpers do nothing more than call TA_Shortcut_SetProperty or TA_Card_GetProperty on the object passed in.

The cause is plain duplication. The image-loading rules are subtle: OnLoad caching keeps the file from staying locked, and Freeze makes the image usable from the thumbnail worker thread and from the UI thread. If one copy changes and the other does not, one side breaks. The forwarding helpers add nothing and hide which adapter call runs.

I'll pull the file path into an internal static LoadImageFile on ShortcutItem. It does BeginInit, CacheOption OnLoad, UriSource, EndInit and Freeze, and returns the BitmapImage. Its summary says why it reads the whole file and freezes. The thumbnail method then returns early with LoadImageFile when the path is not a shell icon file. The icon path keeps its using block, freezes its own BitmapSource and returns from inside the block. That is fine because CreateBitmapSourceFromHIcon copies the pixels before the icon is disposed. The avatar property calls ShortcutItem.LoadImageFile, which lets me drop the System.Windows.Media.Imaging using there, provided nothing else in that file needs it; I'll check. I could put the loader on TrueAPI instead, but the thumbnail code is where it already lives. The catch that logs "Thumbnail not loaded" still wraps both paths, so errors are logged the same way as before.

For the wrappers, I'll inline them at each call site and delete CardText and SetShortcutProperty. CardPassword stays, because it does real work: it decodes UTF-8 bytes instead of taking the text conversion. Before I delete the wrappers I need to search for other callers. The implicit conversions through TA_Property (string, bool) happen the same way in direct calls, so `value ?? string.Empty` and `true` still compile. The avatar File.Exists guard stays.

Separately, the hand controls show the "please remove shortcut from finger" message in two places, with the same text and a five-second timeout. I'll move the body of FingerControl.ShowTooManyIconsError into an internal static ShowRemoveShortcutMessage and have both callers use it. Then the other control no longer uses TimeSpan and can lose `using System`; I'll confirm nothing else there needs it.

Edge cases to watch:
- The early return must not skip the Freeze on either path.
- A missing or corrupt image file still throws inside the try, so it is still logged and returns null.
- The avatar code has no try of its own, so a failure there throws as it did before.

Tests should pin down a few things:
- LoadImageFile returns a frozen bitmap.
- After it returns, the file can be deleted, which shows it is not locked.
- A shell-icon path still gives a frozen image.
- A bad path gives null from the thumbnail loader.
- Setting Title, Kind and UriString still writes to the shortcut.
- Card loading still fills username and login URI.